When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the frequency column written to exported data files uses commas instead of dots. Readers of the file then misparse or reject it. The frequency values should always be written with a dot, whatever the system locale.

In the loop that builds each data row, the code converts freqList[i_cnt] into a string based on currentUnit. For GHZ, MHZ and KHZ it divides by 1.0e9, 1.0e6 or 1.0e3 and formats with F9, F6 or F3. HZ and the default case format with F0. Each result is padded to 13 characters through padsize. String.Format with no provider picks up the current thread culture, so on a comma-decimal system "1.5" comes out as "1,5". That breaks any consumer expecting a fixed numeric format. I'll pass CultureInfo.InvariantCulture to each of the four String.Format calls. Setting the thread culture globally would also fix this, but it could change UI formatting elsewhere, so I'm keeping the fix local.

The F0 case has no decimal separator and F formats don't emit group separators, so HZ output doesn't change. I'm still making it consistent in case the format changes later. The field width stays at 13. The port values are built in formattedStringPortSelection right after this switch, and those probably need the same check. A test should set the current culture to something like de-DE, export in each unit, and assert that the frequency fields contain dots.